Some internal helpers in Module1 have meaningless names. afn classifies formula characters, and agj and agk copy and free BSTRs. Every call site is hard to read because of this. Give these helpers names that say what they do, and leave behavior unchanged.

Module1 has three helpers whose names say nothing about their purpose. afn returns a formula character's category: 1 for brackets, 2 for operators including the IIF argument comma, and 0 for anything else. agj copies one BSTR into another. It does nothing if the pointers are already equal; otherwise it frees the target, then duplicates the source when the source is non-null. agk frees the target BSTR when it is non-zero. Readers can only learn this by opening the bodies, so I'm renaming them to GetFormulaCharCategory, CopyBstr and FreeBstr. I'm renaming rather than wrapping because wrappers would leave two names for the same thing.

The helpers are internal, so the impact stays inside the assembly. I need to update CopyBstr's own call to agk, plus the callers I know of: BstrWrapper.CopyFrom and BstrWrapper.Release, and FormulaParser.GetCharIndex. I'll still search the project for any other references. Bodies stay unchanged, so existing tests should pass as they are. Useful checks would be that the character categories are unchanged and that copying a BSTR onto itself leaves it intact.